Asking for an object's position on the world map throws an exception when the map's object index has not been built yet, for example in the castle before the world map has ever been shown. It should simply report that the object is not on the map, so callers outside the world map do not crash.

TryGetPosition builds a list, calls objects.GetAllItems on the quad tree and scans for the identifier. When the index has not been created yet, objects is probably still null, so the call throws a null reference instead of returning false. This happens when code in the castle asks about an object's tile before the world map was ever shown. Creating the quad tree eagerly might also work, but the honest answer before the index exists is "not on the map". That is already the documented false case, so I guard the method rather than change when the index is built.

I set the out parameter to default up front so every early return leaves it defined. Then I return false when objects is null and leave the search unchanged. I update the summary to mention the pre-index case. Other methods that touch objects probably have the same hazard and still need a look. A test should call TryGetPosition on a model whose index is not built and expect false with a default position and no exception.